Every time the Bluetooth printing code lists paired devices, it creates a new Bluetooth client and overwrites whatever client is already stored, without ever releasing the old one. It should reuse an existing client and not leave stray clients open when one is only needed briefly to look up devices.

Right now, after the permission check, the method unconditionally assigns a fresh BluetoothClient to dispositivoBluetooth and then reads PairedDevices from it. If a client is already stored, perhaps one used for an earlier print, it is replaced and never disposed, so each lookup leaks one. The stored client is also clobbered, which may disturb anything that still holds it. Other uses of dispositivoBluetooth in the class still need a look to be sure.

I'll reuse dispositivoBluetooth when it is set. Only when it is null will I create a local client inside a using declaration, read the paired devices from it, and let it be disposed at the end of the scope. A using declaration on a null value is legal in C#, so the reuse path needs no special case. One thing changes as a result: this method no longer stores a client in the field. I probably need to check whether later code expects the field to be filled here. The existing empty-list message stays the same.

A test should confirm two things. First, an existing client is kept and not replaced. Second, listing devices when no client is stored leaves nothing open afterwards.